Calls to registerLaunchAsync in the FaceTec session request processor (for example, the one made for the Startup action) have nothing behind them today. Each SDK launch should be recorded against its bio session, and its id should go back to the SDK so later requests from that launch can be tied to it.

The processor already returns registerLaunchAsync(FaceTecV10SdkActions.Startup) when it decides the SDK should start, but the helper itself is missing. The SDK needs an identifier for the launch it is about to run, and the server needs a record of which action was launched for which bio session. The plan is to create a FaceTecLaunchInfo row for every launch, with an id from combProvider, the current BioSession.Id and the requested action. I save it immediately. Then I return a FaceTecV10NextSdkActionResponse that carries both NextAction and LaunchInfoId. The row should not wait for a later save, because the SDK will echo the id back in its next requests.

I give each launch its own row rather than reusing one per session. A session can relaunch the SDK, and each launch has to be told apart. The FaceTecLaunchInfo entity, its DbSet and the LaunchInfoId field on the response probably need adding or checking elsewhere. A test should pin down three things: one row per call, with the session and action stored, and the returned id matching that row.